Callers of the DraraTec conversion helpers CInt, CIntNull and CDateTimeNull must always pass a default, even when it is just 0 or null. This is noisy, and it does not line up with the SysPub helpers of the same names, which are being made easier to call. The default argument should be optional.

Right now CInt, CIntNull and CDateTimeNull in DraraTec each take a required default. Nearly every caller probably passes 0 or null, so that argument is boilerplate. The matching SysPub methods are becoming extension methods with optional defaults (0 for CInt, null for the nullable ones). I want the DraraTec versions to accept the same short call forms. The simplest fix is to give the existing parameter a default value: 0 for CInt, null for CIntNull and CDateTimeNull. The other route the code suggests is a second one-argument overload, but that would double the surface, and the optional parameter keeps a single body and existing call sites unchanged. I am not making these extension methods here, because the SysPub ones already take that role on object, and two would probably clash.

The behaviour itself stays the same. CInt still restores the default after a failed TryParse, so "12.5" gives 0 when no default is passed. CIntNull keeps the default for null or empty input and returns null for the text "null". CDateTimeNull returns null for null input. Tests should call each method with one argument and check that it matches passing 0 or null explicitly. I still need to check for any one-argument overloads that might now become ambiguous.